A new general setup currently permits every operation, including the list load. The list load needs the Pricer ESL licence, and while it is on without that licence the general setup keeps no change. New setups should therefore start with the list load off.

Right now `m_aOperationPermissions` is built with every `SlpOperationId` switched on, and the `SlpGeneralSetup` constructor only adjusts `m_aDataPermissions`, turning off `PROMOTION_TABLE_ID`. So a fresh setup has `SlpOperationId.ListLoad` on. The list load depends on the Pricer ESL licence, and with it on but no licence present, the general setup will not keep changes. Installations without that licence then get stuck from the first save.

I'll follow the promotion table pattern and call `SetSetting((int)SlpOperationId.ListLoad, false)` in the constructor. Passing false to the `PermissionSetting` constructor would turn off every operation, which is not what I want. I'll also update the summary on `m_aOperationPermissions`, because it currently says all are on.

Setups that were already saved probably load their stored values over this default. I still need to check how loading handles that.

A test should build a new `SlpGeneralSetup` and confirm three things: `ListLoad` is off, every other operation is still on, and the promotion table is still off.